Several scripts around the aquarium and fishing code keep one-use temporary locals and vaguely named variables such as `jsonvalue`, `timeString`, `temp`, `i` and `n`, and one conversion result is never read. This clutter makes the code harder to follow. The ask is a behaviour-preserving readability cleanup: same saved data, same displayed strings, same gameplay.

In `AquriumFishButtonScript`, `SaveData` builds a `jsonvalue` string from `JsonUtility.ToJson((JsonDateTime)System.DateTime.Now)` only to assign it straight to `jsonDate`. `TimeCalculations` builds `timeString` only to return it. Neither local is used again, so I inline both. The serialized timestamp and the "Time For 1 Energy Point" format string stay exactly as they are. The same `jsonvalue` pattern sits in `AquariumManager`'s per-fish loop, so I inline it there too for consistency.

In `StringFish`, a few things change. `temp` becomes `tensionRatio` and `i` in the jump check becomes `jumpThreshold`. The random `n` goes straight into the `switch`, and the comment is adjusted to match. The unused `System.Convert.ToInt32(i)` result `j` is dropped, since `dmgText` uses `i.ToString()` anyway. Evaluation order and values are unchanged everywhere, including the 0.85 comparisons and the `Random.Range(1, 3)` call. Tests should confirm that the saved `jsonDate`, the timer text, tension outline toggling and escape destination picks all behave as before.